The help page's question-and-answer items read from HelpInfoData.ace and the HelpInfo fields ࢃ and ࢂ. These names say nothing, so the code is hard to read and maintain. The same help entries should be reached through names that say what they hold.

Right now the widget-building code in ItemQAWidget takes the entry at index from HelpInfoData.ace. It passes the two integer fields of that entry to i18n.GetString, one for the question text and one for the answer text. The HelpInfo constructor already calls its parameters questionId and answerId. The fields and the array are the only places where the meaning is lost, so the fix is to give them descriptive names. I'll call the fields questionId and answerId and the array helpInfos. Wrapping them in accessors would only add indirection. A plain rename keeps the public readonly fields and the static array exactly as they are.

Only names change. The localisation ids, the ordering, the 130-unit vertical placement and the assumption that the array contains index all stay the same. I'll update the comment that states that assumption so it names the new array. Inside the constructor, the assignments need this. because the fields now share names with the parameters. Every other reference to the old names must be found and changed. A check should confirm that each help item still shows the same question and answer strings as before.